When the save file has a valid value followed by an invalid one, the game still keeps whatever it read before hitting the bad value. It then starts with a mixed, half-loaded state instead of a clean fresh game. A corrupt save with no usable backup should give a fully reset player: level 1, no money, no animals.

The load routine parses the file and calls JsonConvert.PopulateObject straight into `this`. PopulateObject writes members one by one as it goes. If a save has a good `Level` but a bad `AnimalRank`, `Level` is already overwritten when the exception reaches the catch block, so the method returns false with the singleton partly changed. The fallback that runs afterwards then starts from that mixed state, not from a default one.

My fix is to populate the same JSON into a throwaway `new PlayerDataSystem()` first and only touch `this` if that succeeds. The alternatives are to undo fields in the catch, or to deserialize a fresh object and copy it over. Populating twice is the smallest change and keeps the existing Settings in use. PopulateObject runs twice, which costs little. I still need to check whether constructing a PlayerDataSystem outside the singleton path has side effects.

The test extends the existing corrupt-save case. After quitting, it sets `Level` to 4 and `AnimalRank` to "bad" and deletes every backup, then restarts the game. It should see a SaveFuckUp event with FileID "0", `Level` of 1, money of "0", and every entry in AnimalObject null.